Two problems with the fluid. First, a particle that lands on a solid collider at an angle stops dead at the surface and loses the rest of that frame's motion. It never slides, so particles pile up on curved tops such as a sphere instead of running off. Second, an emitter's own particle list keeps the values the particles had when they were spawned, so anyone reading an emitter's particles sees stale positions that disagree with the fluid's. We want particles to glide along solids and emitter lists to match the fluid every frame. The per-particle "enter a trigger only once" bookkeeping can go.

Today Collide sweeps each particle from its position before the solve to its position now. When the sweep hits a solid, the particle is placed at `from + step * (max(0, distance - k_SurfaceSkin) / length)`. The velocity's component into the normal is removed. Whatever displacement the solve produced past that point is thrown away, tangential part included. On a curved body this repeats every frame. Gravity drives the particle into the sphere, the sweep hits, and the particle is parked where it hit. So it makes almost no progress around the sphere and sits on top rather than falling off.

The fix I want is to keep the stop point and carry on with the leftover displacement projected onto the surface plane. Call the leftover `rest`, the solved position minus the stop point. I remove its component along `solid.normal` and add what remains to the stop point. The normal part of the step is still dropped, as before, but the tangential part survives. The velocity handling stays as it is. A particle landing slightly off-centre on a sphere should then work its way round and fall off. I am not re-sweeping the slid segment. On a convex surface the tangent plane lies outside the body, so that should hold. A concave corner or a second collider along the slide could still be crossed, and I'll note that as a limit rather than chase it now.

For triggers, I'm dropping the per-slot m_Triggers lists and the FirstEntry check, along with their resize and their clearing on spawn. OnTriggerEnter is then sent to every trigger a sweep crosses, on every frame it crosses it, rather than once per particle. This also removes lazy list allocation per pool slot. The doc comment has to stop promising "once per particle", and the test that counted exactly four trigger entries no longer describes the behaviour, so it goes. The test helper's trigger counter and trigger flag go with it.

The emitter lists are the other bug. Each emitter's _particles holds copies of the particle structs, taken when they were spawned, and nothing updates them afterwards. After Collide and DespawnTimed, I'll walk every emitter and overwrite each entry with `_particles[entry._proxyID]` from the pool, so the lists reflect the finished frame. This relies on _proxyID staying a valid pool index for every entry still in an emitter's list. That probably holds if despawning removes the particle from its emitter, but I need to check it, since a stale entry would read another slot.

This changes what existing tests observe. The library test's emitter checks only passed because the copies never moved. It should now assert that an emitter's particle positions equal the fluid's particles of that emitter, in order. It should sample early, shortly after the first emission, and allow small tolerances for the motion since spawn. The later wait gets lengthened to keep the same end time. The level-one test aims shots that depended on particles sticking to surfaces, so its shot coordinates probably need re-tuning to still win.

For the sphere test, I'll start four particles a little off-axis above a unit sphere, moving down fast. Each frame for a few seconds, I'll assert that every particle stays outside radius 0.99. At the end, the sphere has had collisions, all four particles still exist, and all of them have fallen below y = -1. That pins down both the no-penetration guarantee and the sliding.